ItemManager still imports the DoorInfo namespace. Callers of Punch and SetBombBox must pass every argument even when the usual value is enough. The goal is for the file to drop its DoorInfo dependency, and for callers to be able to omit the trailing arguments and get sensible defaults.

Right now ItemManager has a using DoorInfo directive. Punch(int n) requires its count argument, and SetBombBox(int n, bool isNew) requires both arguments. Probably some related code is being moved or rewritten, so DoorInfo is no longer needed here. Some call sites probably want the plain default punch or a non-new bomb box without spelling that out. I'll give n a default of 0 in Punch and isNew a default of false in SetBombBox. Optional parameters fit better than overloads here. They keep one method body and don't change any existing call, since every current caller already passes the arguments explicitly.

Before I drop the using, I still need to check that nothing else in this class refers to a type from DoorInfo. If something does, the build will break. If Punch is wired up as a Unity event or used as a method group, the event's signature still has to match, so that needs a look. A test should check two things: calling Punch() with no argument acts exactly like Punch(0), and SetBombBox(n) acts like SetBombBox(n, false) for a BombBox item.